Three enemy behaviours misbehave in fights. When a level has no pooled explosion effect left, a killed enemy vanishes silently: no death sound, no score, no drops. A ram run that once got close to the player never turns toward the player again on a later run; the plane just keeps its heading. A wander node placed on a different object than the plane steers the plane from the node's position, so the plane drifts off instead of going straight to its target. Kills should always count, repeated rams should re-aim, and wandering should head at the target.

In TPEnemyPlane's death path, the destroy effect comes from TPEffectManager.OnCreateEffect(m_effectOfDestroy). When that gives back null, the code returns at once. Everything after it is skipped, which probably includes the sound, the score and any drops, so a level without pooled explosions loses score on every kill. The explosion is only decoration. I want to wrap the positioning and the m_effectPlayType setup in a non-null check, so the rest of the death runs either way. I prefer this to making the pool always hand something out, because the caller is the place that knows the effect can be skipped. Nearby, the phase check skips only when both m_phaseList and m_bloodLimitForPhase are empty. Its own comment says the indexing throws when just one is empty, so I am changing it to skip when either is empty.

TPHitAgainstBehaviour keeps m_motionFlag across runs. In ExecuteForOneTime it calls the base method and then aims, but the flag is never cleared. Once an earlier run has come close and set it, a later run probably goes on treating the plane as already committed and keeps its current heading. Clearing m_motionFlag in ExecuteForOneTime, just after base.ExecuteForOneTime, gives each run a fresh aim. That reset belongs to per-run setup, not to the close-range check.

TPWanderBehaviour.OnCalcDir measures from base.transform.position, the node's own transform, even though the node moves m_transform. The old comment even records this. When the node sits on the plane the two are the same, which is probably why the bug has hidden. When the node is on another object, the heading points from the wrong place. Measuring from m_transform.position, and keeping z at zero, fixes it.

The tests need to pin down each case. For the kill, I clear the enemy list, unload the effect pool, kill an enemy and wait. The enemy should be moved off to the pool's resting x of -10000, the score should read "100", and no errors should be logged. For the ram, I hold a pooled enemy's own tree, run the node once close to the player, then Init it again far to the right with a heading of (1, 0). After ten Execute calls the heading's x should be negative. For the wander, the node sits 300 below the plane and the target is 300 to the plane's left. After ten steps the plane should have moved left by more than 10 and stayed within 1 of its starting y.